The SCPIClient class has some naming and comment issues that make it harder to read. A constant carries the "m_" prefix that the class otherwise uses for instance fields. The locals holding the command and query with the wait/error-code suffix appended are called "temp", which hides what they contain. Two doc comments have typos: "SCPI query/" and "asking the unit for is ID". I want clearer names and fixed wording so future readers aren't misled. Behaviour, the wire strings sent to the instrument and the public API must stay exactly the same.

The read buffer size is declared as a private const named m_ReadBufferSize. Elsewhere in the class, "m_" marks instance fields such as m_Connection, while the public constant E_SCPI_EXECUTION_ERROR has no prefix. So the name suggests per-instance state that this value isn't. In the command and query methods, the locals tempCommand and tempQuery hold the caller's text with ";*WAI;:SYST:ERR:CODE?" appended. That suffix is why the reply ends with ";" and an error code, which the code then parses after LastIndexOf(";"). Calling them "temp" hides that link.

I'll rename the constant to ReadBufferSize. Its only use I know of is the buffer allocation inside the read loop, so that reference changes with it. Because it is private, nothing outside the class can depend on the name, though a quick search is cheap. I'll rename the locals to commandWithErrorQuery and queryWithErrorQuery and update the Write calls. I'm not pulling the suffix into a shared constant or helper, although it appears twice. That would be a structural change beyond a readability pass, and the comment beside the command method already explains the reply format. The doc-comment typos get fixed in place: the param description ends with a period, and "is ID" becomes "its ID".

Nothing observable should change. The strings written to the connection are the same concatenations, the buffer is still 1024 bytes, and E_SCPI_EXECUTION_ERROR keeps its name and value. There is no new logic to test. The useful check is that existing tests, or a fake Connection, still see the exact "command;*WAI;:SYST:ERR:CODE?" text on write. It should also confirm that the trailing error code is still split off the response as before, so the renames introduce no typo in the suffix.